Collecting the remaining used preview-axis entries for a series can fail on the first pass for that series. It probably throws a duplicate-key exception when the same item appears more than once among the series' used preview axis items. The first pass should tolerate repeated items and give the same result as later passes.

For each series, the code collects entries from ActiveEntries whose items are in UsedPreviewAxisItems. It does this in two ways. The first time a series is seen, it builds the dictionary with a LINQ Where/ToDictionary. On later passes it adds items one at a time and skips any key that is already present. ToDictionary throws if a key repeats, so if UsedPreviewAxisItems[series] can hold the same item twice, probably because it is a list, the first pass crashes while later passes work. The two paths also keep the same rule in two places.

I will make the first pass just add an empty Dictionary<object, EventEntry> for the series. Then one loop fills it on every pass, checking both that the key is not already in the dictionary and that activeMode contains it. Adding Distinct() to the LINQ path would also work, but the two copies of the logic would remain. A test should pass duplicate preview axis items for a new series and expect no exception, with each item present once.